In fade in/out mode, a band's level can fall below zero, for example when high-frequency compensation is below the signal levels. That negative value goes straight into the brush alpha, and a valid alpha is 0..255. Such a band should just stay dark (fully transparent) and the visual should keep working.

DrawFadeInOut gives each band a third of the drawing area. It sets the brush colour from Math.Min(255, globaldata->nFadeInOutPeak[i]) as alpha, so only the upper bound is capped. The doc comment says the level runs 55..255, but turning on bHiFreqCompensation with a small nHiFreqCompensation can probably push the hi band's peak below zero. Color.FromArgb rejects alpha outside 0..255, so that band cannot be drawn. Clamping to 0 with Math.Max around the existing Min is the smallest fix, and the comment should then say the level is kept within 0..255. I leave the peak computation alone because other modes may rely on it.

In the existing fade test I will enable hi compensation at 10, give the hi band a level of 200 with the low band at 200, and expect the hi third's centre pixel to be exactly black. The loud-red and dim-green checks stay as they are.